Several scripts are full of noise that makes them harder to read and review: fields spelled out as "= default(float)" or "= default(int)", and numeric literals wrapped in "(float)" casts wherever a float is expected, such as in the screen-ratio maths and Vector3 construction in the fire GUI placement script. I want these scripts written in ordinary idiomatic C#, with that redundancy gone and nothing else changed. The scaling and placement results must stay exactly the same, so that on-screen layout is unaffected.

In GUITexturePlacingFire every public float, int and Vector3 field is initialised with an explicit default(...) value. Fields of a MonoBehaviour already start at zero, so those initialisers add nothing. In the sizing code, guiRatioy is sWidth divided by (float) 1920 and guiRatiox is sHeigth divided by (float) 1080, and GUIsF gets (float) 1 as its z component. Those casts are redundant as well. I plan to drop the initialisers and the casts and touch nothing else.

The one thing that needs checking is that removing a cast cannot turn float division into integer division. sWidth and sHeigth are declared float, so sWidth / 1920 still promotes the literal and keeps the fraction. A 960x540 screen still gives 0.5 for both ratios, as the comment says. Passing 1 to the Vector3 constructor is an implicit int-to-float conversion, so the z component is still 1. The ydistance = sHeigth / ydistancefact line, and the comment warning that a zero factor gives infinity, are unchanged.

The same clean-up goes through the other scripts: chack, backtomenu, nextlevel, instantiate and clickdetecting. Only literals lose their casts there. Expressions such as Screen.width / standardResolutionX are left as they are. In clickdetecting, RaycastHit hit can lose its default initialiser because Physics.Raycast assigns it through out. A test should confirm that on a 960x540 screen guiRatiox and guiRatioy are 0.5 and GUIsF is (0.5, 0.5, 1), and that the GUI rects and spawn positions in the other scripts are unchanged.